Import, key rename and diff/restore in RegPro fail silently when the external reg or diff tool fails. Import says it completed, and a failed rename copy can lose the original key. Each of these should report the failure and leave the registry unharmed. The tests need a way to exercise these failure paths.

The test helper file has ways to set up registry keys and to read values. It has nothing that makes an external tool fail. The app starts reg, and diff probably goes through cmd, so I want a test to be able to swap in a failing version of either one. I'll add WithFailingTool(name, action). It writes a shell script named after the tool into a fresh temp directory. The script only exits with code 2. I run chmod +x on it, prepend the directory to PATH, run the action, and restore PATH in a finally block. Putting the stub first on PATH is the least invasive approach, because the app itself doesn't change.

This assumes a Unix-like test host that has /bin/sh, chmod and ':' as the PATH separator. The temp directory is left behind afterwards, which is harmless. The tests should pin down three things. First, a rename whose reg copy fails keeps the key and its values, and shows the "名前を変更できませんでした" message. Second, a diff with a failing cmd reports "差分検出に失敗しました". Third, an import of a bad file reports "インポートに失敗しました".